When I download a folder's files from the tree menu into a local directory that already has a file of the same name, I'm asked whether to overwrite it. Answering No does not work: the existing local file is replaced anyway, and any local edits are lost. Answering No should leave the existing file exactly as it is. Answering Yes, and the normal first download where nothing exists yet, should keep working as they do now.

The overwrite question uses a Yes/No box (ButtonYesNo is 4), and the reply is checked against BoxReplyNo, which is currently 3. That value is the code for an Abort reply, not No. A Yes/No box returns IDNO, which is 7, so the "No" branch probably never matches. The download then goes on as if the user had agreed, which explains the lost local file. The fix is to set BoxReplyNo to 7. I'd rather correct the constant than rework how the reply is handled, because the rest of the logic looks right; only the value is wrong. I should still check that nothing else in that class reads BoxReplyNo while expecting the old value.

The existing test uploads plan.txt with the content "plan", then downloads it once through menu id 1344 into the "out" directory and checks the content. I'll make it loop twice over the expected texts "plan" and "mine". After each pass it writes "mine" into the local copy and sets VulcanVOGUIClasses.Functions.DialogAnswer to 7. On the second pass the overwrite question is answered No, so the file must still read "mine".

That pins down the bug: with the old constant, the second pass would overwrite the file and read "plan" again. The first pass still shows that a fresh download writes the server content. DialogAnswer is static, so the finally block has to reset it to 1, next to the existing SuppressDialogs reset. Otherwise later tests would silently get No answers. I'm not adding a separate pass for a Yes answer, though that could be worth covering later.